Some admin pages still do work for people who are not signed in as an admin. admin_user.aspx does not send a plain logged-in user back to the admin login the way admin_main.aspx, admin_pwd.aspx and admin_Sqlcommand.aspx do. On Admin_Link_Add.aspx, a visitor with only the default cookie, which names no user, can post the add-link form back and get a link saved. Both pages should turn such requests away and change nothing.

The visitor case matters most. A fresh visitor picks up a default bbslogin cookie from index.aspx. That cookie names no user, but the Admin_Link_Add guard probably accepts it because the cookie exists. The guard may also run only on the first GET and never on postback, so btnSave's save handler runs when the admin's form is posted back. The check needs to run on every request, postback included, and it must treat a cookie without a user name as "not logged in". It should then show the same "您尚未登陆，无权执行此操作" message that admin_main.aspx gives a cookie with usergrade=0. admin_user.aspx probably lacks the admin-session redirect altogether, so it should get the same check as its sibling pages. Other admin pages likely share the postback gap and still need a look.

In the test, I add admin_user.aspx to the redirect loop. For the visitor case, a fresh client fetches index.aspx to get the default cookie. It then takes the page an admin sees on Admin_Link_Add.aspx and posts it back with btnSave. The test should check two things: the refusal message comes back, and no bbslink row named '无权' exists afterwards, which proves the save never ran.